Two helpers in the quality system's static helpers have unclear parameter names. `SplitInc` uses single letters (`n`, `m`, `p`), and `DismantleIncFrom` calls its cap `kIncLevelMax`, which looks like a constant. That makes the INC-splitting arithmetic hard to read and review. Rename the parameters so the signatures and doc comments say what each value means. Behaviour must not change.

`SplitInc` takes `n` items holding `m` INC and removes `p` of them. It computes a per-item share and a remainder. It then reduces `n` by `p` and subtracts the new `n` from the remainder. If anything is left, that leftover goes with the taken items on top of `perItem * p`. `m` keeps whatever INC was not taken. The logic is subtle, and single letters hide which value is the count, which is the INC total and which is the amount taken. I'll rename them `count`, `inc` and `takeCount`, and update the summary to match. In `DismantleIncFrom`, `kIncLevelMax` is a parameter but reads like a constant, so I'll call it `maxLevel`. It is only passed on to `ClampLevel`.

This is a pure rename, and every expression keeps the same structure. The early return when `count` or `takeCount` is not positive stays. So does the return of 0 when `giveDismantleInc` is false or `buildingInc` is not positive. Both `ref` parameters keep their position and `ref`-ness, so positional callers compile unchanged. Callers using named arguments would break, so it's worth searching for those. Existing tests should pass as they are. One test worth having pins `SplitInc` with an uneven split, such as count 3, inc 7, take 1. It should check the returned amount and that both `ref` values are updated.